The gradebook setup code walks every section and every subsection with hand-written nested index loops, only to give each student's input cell in every column a fresh datacell with a 256-character limit. That nesting is noisy and repeats traversal logic. Flatten it so the initialization is easier to read and maintain, with no change in behavior.

Right now the method builds a new gradebook, assigns it to mygradebookmain.gbook, and then runs three nested loops: sections up to g.nsections, subsections up to each section's nsubsec, and students up to g.nstu. The only real work is at the innermost level, where each txb_svalin[k] gets a new datacell(k) with MaxLength 256. The two outer loops do nothing but reach each subsection, and the class already has columns(), which yields subsections. So I loop over columns() and keep only the student loop inside it.

The catch is that columns() probably reads the gradebook through mygradebookmain.gbook rather than a local variable. That needs checking, but it is why the assignment has to stay before the loop. I also want to confirm that columns() returns every subsection of every section, in the same order and with none filtered out. A test should check that after construction each subsection's txb_svalin holds a datacell for every student, each with MaxLength 256, and that g.setgpa() still runs afterward.